The charge-item dropdown data source filters on an item type that the shared ChargeItem.ItemType enum probably no longer defines under that name, so the page may not build. Its exclusion filter should match the item types the enum now names, consistent with the other membershop pages.

Today the filter in this data source keeps normal-status items, skips codes 00000, 00001 and 00002, and excludes rows whose Item_Type equals the numeric value of ItemType.Package. The sibling pages are all moving their references (Count, Cards, Prepaid, Material, Service and others) to ServiceItem, Product or Meterials. That suggests the enum's members were consolidated, so Package probably no longer resolves. I will point the exclusion at ItemType.ServiceItem, fully qualified as it is now, to match the neighbouring data source.

This changes which rows are hidden, not just a name. I need to confirm that excluding ServiceItem gives the intended list, and that the range branches below still make sense with it. The cast to int followed by ToString("d") still produces the decimal value that Item_Type stores. A test should check that the built sqlWhere contains ServiceItem's numeric value and that the dropdown returns the expected items.